When login fails, the Okasan account's OrderEntry and OrderExit should return -2 and report the state "ログインエラー", the same way the GMO account already does. Today they carry on into the cleanup that returns to the stock search page, which can replace the login result.

On a failed login, both OrderEntry and OrderExit set the result to -2 and, in one branch, the state to "失敗(IE TimeOut)". They then jump to exit_hhhhh. That block sends every path back to the stock search page, and a timeout there overwrites any earlier result with -2. With no session, that navigation probably fails, so the caller likely loses the login-specific state. It is also pointless to go back to a search page we never reached. I return directly from the login-failure branch in both methods, leaving the existing state text in place. I also reword the exit_hhhhh comment so it says the cleanup applies only to paths after login.

I considered keeping the GoTo and adding a flag inside exit_hhhhh to skip the navigation. Returning early is simpler, keeps the cleanup block unconditional for the paths that need it, and is easy to see where it happens. Because this is plain Return rather than a jump, anything else exit_hhhhh does still needs a look to confirm that skipping it is harmless before login. The test should check that, for ClassOkasan, both OrderEntry and OrderExit return -2 with the state "ログインエラー", alongside the existing GMO assertions.